Callers of ApplyConfigAsync and SetMainWindowBackgroud always have to pass every argument, even when there is no old configuration to compare against, or when the background is neither the main-page image nor blurred. Calls should be able to leave these out and get sensible defaults, so simple call sites stay short.

ApplyConfigAsync takes an AppConfig oldConfig and starts by calling ViewModelLocator.Instance.Main.OnPropertyChangedUI(). SetMainWindowBackgroud takes an image path plus two flags, isMainPage and isBlur, and does its work through Application.Current.Dispatcher.Invoke. Right now every caller must supply all of these, which is awkward for code elsewhere that only wants to reapply the current config or set a plain background. The least intrusive fix is optional parameters: oldConfig defaults to null, and both flags default to false. Existing calls that pass everything keep compiling and behave as before. I prefer this to adding overloads, since that would only duplicate signatures for no gain.

The real risk is the null oldConfig. I need to check the rest of ApplyConfigAsync for any place that dereferences oldConfig and guard it, probably treating null as "no previous state, apply everything". No new or shortened call sites in other files come with this. A test should call both methods with only the required arguments and confirm that no exception is thrown and that the non-blurred, non-main-page path runs.